EVDA RA4 soil test exports are not recognised on import. The lab spells one heading "Phosphorus Recomendation", with a single "m", and our expected headings for this layout use the correct spelling. Users need these files to import like the earlier layout's files do.

This format's column header list expects "Phosphorus Recommendation", spelled correctly. Format verification probably compares each expected heading with the file's headings by exact text, so one spelling difference is enough to reject the whole file. The lab prints "Phosphorus Recomendation". The layout whose headings appear to carry the lab's spelling is probably SoilTestFormat_EvdaRa3, and RA4 reuses those headings and adds more columns. I will change the expected heading to match the lab's spelling. The column is NotImported, so no values are mapped differently.

I could make heading matching tolerant of misspellings, but that would affect every format and could make layouts harder to tell apart. Matching the exact text the lab prints is narrower. I should still check other format classes for the same spelling mismatch. The test should take RA3's heading names, add the columns RA4 adds ("Mehlich Phosphorus", "Mo", "Mg H3A", "KCl Nitrate", "KCl Ammoniacal"), and assert that SoilTestFormat_EvdaRa4.VerifyFormat accepts them.